The goods-update and stock-update handlers in ExchangeDataMgr use meaningless local names: `num` holds both an array length and a list index, and `num2` holds the lookup result from the have-good helpers. Anyone reading the real/virtual goods merge loops or the surplus-update branches has to work out each time what the variable means. Please make the local variable names in these methods describe what they hold. Behaviour must not change in any way: the same goods get created or updated, the same surplus values are written, and the UI refreshes exactly as it does now.

The three message handlers in ExchangeDataMgr each reset `m_fMsgTime`, set `m_bMsging`, and loop over an incoming `info` array, with the bound stored in a local called `num`. Inside the real and virtual goods loops, `isHaveRealGood` or `isHaveVirtualGood` returns a position into `m_lsRealGoods` or `m_lsVirtualGoods`, or -1 when the eid is unknown. That result goes into `num2`. If it is -1, a new `ExchangeGood` is built and filled from `info[i]`. Otherwise the existing entry at that position is updated through `setValue`. The record handler uses the same `num` bound and builds `ExchangeRecord` objects.

In the status handler, the `bType == 1` and `bType == 2` branches each declare their own `num`. That `num` is a list index, not a count. It is first filled from the real-goods lookup, then from the virtual-goods lookup if the first one misses. Type 1 copies `info.iSurplus` into `m_iSurplus` and type 2 writes `0L`. So one name stands for two different things within a few dozen lines, and `num2` gives no hint at all. The need here is only readability, and the fix is to rename.

I'll use `count` wherever the local holds `info.Length` and serves as the loop bound, and `index` wherever it holds a lookup result. The branch-scoped variables in the status handler are separate declarations, so naming both `index` causes no conflict. In the loop methods only one index variable is in scope, so `index` works there as well. I thought about going further: dropping the pointless `= -1` initializer that is overwritten right away, collapsing `else if (index == -1)` into a plain `else`, or pulling out a shared helper, since the type 1 and type 2 branches differ only in the surplus value. I'm not doing any of that. This task promises zero behaviour change, and keeping the structure identical keeps the review a pure rename that is easy to verify. The existing comments about lookup order and type 2 zeroing still read correctly with the new names.

Edge cases come down to scoping and shadowing. I have to make sure no field or parameter called `count` or `index` already exists that the new locals would hide or clash with. The code uses the `this.` prefix for fields throughout, so a field with the same name would still be reachable. Even so, I'll check the class, and `Singleton<ExchangeDataMgr>` if it declares members, to avoid confusion. The loop counter `i` stays as it is. Every use of the old names in each method has to be renamed consistently, including the ones inside the `else` updates, so that nothing still refers to `num` or `num2`. The compiler will catch a missed one, because the old declarations will be gone.

Nothing outside these methods should need to change, since the variables are locals. No other file is involved, and no public member is renamed.

No new test covers the names themselves. A test of the behaviour should confirm that a known eid updates the existing entry in place and an unknown eid appends a new good, for both the real and virtual lists. It should also confirm that a status message with `bType` 1 writes `iSurplus` and one with `bType` 2 writes zero, checking the real list first and falling back to the virtual list. If such tests already exist, they should pass unchanged. If they don't, the build succeeding plus a side-by-side read of each method is the main check.